Updating the order counter for one series can change other series too. A series code containing % or _ is treated as a pattern, so the counter lands on every series that matches it. The counter must only ever change for the series that was asked for.

Right now actualizarContadorSegunSeriePedido builds "UPDATE contPedidoSerie SET contador = @contador WHERE serie LIKE @serie" and binds serie as a string parameter. The parameter keeps the value out of the SQL text. But LIKE still reads % and _ inside the value as wildcards. A code such as "A_1" or "2024%" therefore resets the counter on every matching series. The comment above the query even admits this. For plain codes LIKE acts as an equality check, which is probably why nobody noticed. I switch the comparison to "=" so the value is matched exactly, and I rewrite the comment to say so.

I could escape the wildcards and add an ESCAPE clause. That keeps LIKE for no benefit and depends on the dialect. Equality says exactly what I mean. One edge case still needs a look: LIKE and = can differ in how they handle trailing spaces or collation, so I should check how serie is stored and how callers pass it. The method's return value is probably the affected-row count, and it is worth checking what callers do with it. A test should create series such as "A_1" and "AB1", update "A_1", and assert that only that row's contador changes.